The warehouse automation control generator in CalvaRex no longer lines up with the enumerations in the shared Logex data library. The interface monitor status, direction and process type, the inventory grouping level, the pick list line status, the inventory report grouping and the free stock ordering all appear to have current names that differ from the ones the generator references. The generator should use the current members and keep its behaviour: importing, archiving and reprocessing files, stock lookups at logistic unit level, and the remaining-lines check on pick lists. Without this, the warehouse automation import cannot be built or run.

The generator leans heavily on enums from the data library. It creates interface monitor records with status New and direction Incoming, and marks them Success once the transaction scope has been disposed. It adds a monitor line with process type FileMove. Free stock is queried with grouping level LogisticUnitIdentKey, in some places ordered by FreeStockOrderBy.Quantity. The inventory report is grouped by ItemCode. When collecting remaining pick list lines, it counts lines that are Closed or Released. The neighbouring generators are being brought into line at the same time: the picklist controller, the proposal generator and the Garritix provider. So the library's vocabulary has probably moved on, and this file still uses the old member names.

The fix is to map each old member to the member that now carries the same meaning. The interface monitor status becomes Processed, the direction becomes Import, and the line process type becomes Processed. Grouping by logistic unit becomes InventoryGroupingLevel.LUID, the released pick list line state becomes Ready, and the report grouping becomes Item. Quantity ordering becomes FIFO_Quantity_LUID. I could add local aliases or a small translation layer to keep the old names alive in this file. That would only hide the mismatch, and the sibling files reference the library members directly, so I use the library names as they are.

The reprocessing path needs the closest look. On reprocessing, the file is read from the archive folder if the previous status was a success, and from the error folder otherwise. That comparison must use the same member that is written after a successful run. Both spots therefore have to become Processed together. If only one changes, every successful file would be looked for in the error folder. The comments around these spots still speak of "Success" as a concept, which is fine.

Some mappings are not purely cosmetic. FIFO_Quantity_LUID suggests ordering by FIFO, then quantity, then LUID. The old name only said Quantity. The free stock loops in the reconciliation and lost-and-found sections consume stock in the order returned, so a different primary sort could change which logistic units get picked or adjusted first. I still need to confirm in the library that this is the intended replacement and not a behavioural change. Likewise, LUID grouping should still return one row per logistic unit, since the loops read LogUnitIdentKey. Ready replacing Released in the remaining-lines check needs a look in the pick list status enum to be sure no other state now covers what Released meant.

Other things may depend on these values. Anything that reads interface monitor rows with type "WA", such as a monitoring screen or a query filtering on status or direction, probably stores the enum's underlying value. If the numeric values differ, existing rows could be read differently. I should check whether the enums kept their values or whether stored data needs attention. Other callers in this project that use the old names will break the same way and need the same treatment.

Tests should pin down several things. First, a successful import writes Processed and Import, and a reprocessing run for such a record looks in the archive folder, while a failed one looks in the error folder. Second, a pick list with Closed and Ready lines reports those lines as remaining. Third, free stock lookups at the WA location and the lost-and-found location return logistic-unit rows in the expected order. This last one is where the ordering change would show up.